The camera data-access code for HikVision cameras does not compile. Listing cameras, checking whether any exist, inserting a camera and updating a camera all build their SQL through the shared query-building helpers, but they call those helpers through `base`. The helpers are static, and C# rejects static members reached through an instance reference. The class needs to build again, and these four operations should keep producing the same queries against tblHikVisionCameras. It matters because the server's data-access layer cannot be built while this one class fails.

Each HikVision camera operation opens a connection with base.CreateConnection, builds a query string and runs it with base.CreateCommand. The query text comes from CreateSELECTExpr, CreateSELECTCOUNTExpr, CreateINSERTExpr, FilterBuilder and CreateUPDATEExpr, and all of them are called as base.Something. CreateSELECTCOUNTExpr is declared internal static in the shared base code, and the other builders are probably static as well. A static member reached through `base` counts as access through an instance reference, so the compiler refuses it.

I have two options. I could qualify each call with the base class's type name, or I could call the helpers unqualified. Unqualified calls resolve to the inherited static members without trouble. They also match how other data-access classes already write these calls, for example GetLPRServer calling CreateSELECTExpr with no qualifier. So I'll drop the `base.` prefix from the query builders only. CreateConnection and CreateCommand keep `base.`, because they are presumably instance methods and are not the problem, though that still needs a quick check.

Two edge cases need attention. First, if the camera class declares its own member with the same name as one of these helpers, an unqualified call would bind to that member instead of the inherited one, so I'll confirm no such member exists. Second, CreateSELECTCOUNTExpr now defaults its where clause to an empty string. HasHikVisionCameras passes "" explicitly, so its count query stays the same either way.

A test should confirm that the project compiles and that the query text is unchanged. In particular, the update should still filter on IdHikVisionCamera equal to the camera's ID, and the count, select and insert should still target tblHikVisionCameras.